The coin bookkeeping in the Global class is wordier than it needs to be. It uses throwaway locals and a pointless string concatenation just to add the pancake score or subtract the 100-coin price. It should be tidied so it reads at a glance. Balances, the 100-coin threshold and the displayed counts must stay the same.

Today, at game end, the code parses PanScore.text + "" into b, adds it to the stored "Coin" value in a, and writes a back. The purchase path checks that "Coin" is at least 100, computes a as the balance minus 100, and stores it. The empty-string concatenation does nothing, and the locals are only single-use temporaries. This is part of a wider readability sweep that also drops a redundant ternary and single-use variables elsewhere. I'll inline each computation straight into the PlayerPrefs.SetInt call. I'm not adding a helper such as an AddCoins method, because that would widen the scope beyond a pure cleanup.

Behaviour must not move. int.Parse on PanScore.text still throws on non-numeric text, exactly as before. The >= 100 guard is untouched. The coinCount labels still re-read PlayerPrefs after the write. A check should confirm that 12 pancakes on 50 coins yields 62, and that buying with 100 coins leaves 0 while 99 leaves the balance unchanged.